Several small methods assign a value to a local variable and then return that local on the next line. This adds noise and trips the code-analysis rule about unnecessary temporaries. The cleanup should cover the script-path helper and the other such spots across the solution, with behaviour staying exactly the same.

In this file, GetLocalScriptsFolderPath builds a path with Path.Combine from AssemblyDirectory, "scripts" and dbType, stores it in scriptsPath, and returns it. ReadFromScript appends ".sql" to the script name, constructs a StreamReader into streamReader, and returns that. Neither local is used for anything else, so each can become a direct return of the expression. The same pattern shows up in the HQL helpers, the flag lookup, the XML deserialization and the DB server builder. I fix them all in one pass rather than leaving the rule half-satisfied.

The evaluation order and side effects are the same. The StreamReader is still created and handed back already open, left to the caller's disposal, and exceptions for a missing file still come from the same constructor. IsFlag keeps its out variable, which is still needed syntactically. No callers change. Existing tests of script loading should pass untouched. A quick check that ReadFromScript resolves scripts\<dbType>\<name>.sql is enough.